Toolstrip controls in the DRAVOVIK control library declare `Serialize(Serializer Data)`. Inside the `DRAVOVIK.Controls...` namespaces, the bare name `Serializer` can bind to the `DRAVOVIK.Serializer` namespace instead of the serializer class. These controls should build cleanly and always accept the intended serializer class.

Inside `namespace DRAVOVIK.Controls.ToolStrips`, C# resolves the simple name `Serializer` by walking the enclosing namespaces first. It probably reaches the `DRAVOVIK.Serializer` namespace before it gets to the file-level `using DRAVOVIK.Serializer;` directive. That would make the parameter type mean a namespace rather than the class. A file-level alias would also be consulted too late. Renaming the class would touch every consumer. So I'll write the full name, `DRAVOVIK.Serializer.Serializer`, in the `Serialize` signature. The `using DRAVOVIK.Serializer;` line stays because `CtrlSerializer` is still used unqualified.

The same signature appears in many control files across `ToolStrips`, `Containers`, `Buttons`, `Listen` and `Texte`, so each needs the same edit. The `DRAVOVIK.Types` and `DRAVOVIK.Graphics` usings look unneeded here; I still need to confirm nothing in this file depends on them before dropping them. A build should confirm the signature still matches the interface the controls implement, probably `ISerializableCtrl`, and that passing a `CtrlSerializer` behaves as before.